The new summary-page tests need to set up their own data, clearing the employee and contact tables and seeding rows, in the database the running program uses. They use the test's connection string for this. Under Mono, System.Web replaces the process configuration the first time it starts outside a web host, so the test's connection string stops being reachable. Any test in the shared app fixture should be able to run its own SQL against that database without this happening.

Today the data tests protect themselves with a NewPage helper. It saves the private static configSystem field of ConfigurationManager, constructs the page, and puts the field back, because Mono's System.Web installs its own configuration the first time it starts outside a web host. That only covers page construction. Entity Framework looking for ASP.NET can also start System.Web and swap the configuration. A fixture-level SQL helper that reads ConfigurationManager.ConnectionStrings("MelriNex_TI") could then find the wrong configuration, depending on which test ran first.

So I will do the swap once, in the AppFixture constructor, by constructing a throwaway System.Web.UI.Page between saving and restoring the field. After that System.Web has already started, so later page construction or EF probing probably leaves the configuration alone. That makes NewPage unnecessary, and DataTests can just call New on its pages. I also add a Sql method that opens a SqlConnection on that connection string and runs one non-query statement. The summary tests call it from their constructor to clear tables before seeding through the managers. The tests should pin down that pages still construct and that seeded rows, counts and ordering show up through HTTP.